The user service property that reports whether ads are available is misspelled as "AbsEnabled". This is confusing and easy to mistype. It should be spelled "AdsEnabled", and every place that reads it should keep working exactly as it does today.

The property `AbsEnabled` returns true when `AdsService` is non-null and `AdsService.HasAds` reports ads for the default ad zone key from `ZALNOLORApplicationDetails.CurrentDetails`. Its name is a typo for "Ads", and it sits next to ads-related logic. Inside the service, the "Present" mail case checks `!AbsEnabled || noAds` to pick the no-ads mail list. In a view, the button handler checks `!UserService.AbsEnabled` to show the "NoAdsAvailableText" alert. I am renaming the property in place rather than adding a correctly named alias, because an alias would leave two names for one fact.

The body stays exactly the same, so behaviour should not change. I need to update both callers in the same change. I should also search the project for any other references, including reflection or string-based lookups, since something like the `[Preload]` attribute may resolve members by name. The project must still compile. A test should confirm that the "Present" case still chooses the no-ads mails when `AdsService` is null or has no ads.